Misspelled identifiers such as UpdateHotleShowInfo and RemveDataInfo are spread across the UI and game-data code. They make the code harder to read, grep and extend. The call sites in ZhaoPingUI should use correctly spelled names, consistent with the rest of the codebase, with no change in behaviour.

When ZhaoPingUI closes, it calls Game.Instance.UpdateHotleShowInfo to refresh the hotel display before resuming the game. When it removes a recruit, it calls CommonLIstUI.RemveDataInfo to drop that entry from the shared list. Both names are typos of their definitions. The same misspellings run through GameDataManager, FuncUI, ProjectDetail and CommonLIstUI. Renaming only the definitions would break compilation, so this file's two call sites have to switch to UpdateHotelShowInfo and RemoveDataInfo in step with the renamed methods in Game and CommonLIstUI.

I'm keeping this a pure rename. Adding deprecated aliases under the old names would leave the typos in place, which defeats the goal. I'm also leaving the CommonLIstUI class name and its odd capitalization alone, because renaming a MonoBehaviour class also means renaming its file. Other callers of the old names, and any UnityEvent or inspector bindings that refer to them by string, still need a search.

No runtime behaviour changes. A successful project compile is the real check, and a quick manual pass to confirm that closing the hire screen still refreshes the hotel info would cover it.